In these PCB command handlers, the local that holds the history line passed to `Catetaker.EntryCommand` is called `escape`. That name suggests the text has been escaped, but it has not: values are concatenated as they stand, and quoted arguments are inserted verbatim. Sibling handlers call the same kind of local `text` or `command`. A reader can easily assume escaping happens when it does not. I want the naming made consistent and honest across these handlers. The recorded text, the entry types and the order of calls must stay exactly as they are.

Each handler follows the same pattern. It applies an edit through a cached operation such as `ApplyReference`, `ApplyRefusingTearDrop`, `ApplyAlign`, `ApplyAngle` or `ApplyArrowSize`. It then builds a history line by plain string concatenation and hands that line to `manager.Library.Catetaker.EntryCommand`. The pad-stack and reference handlers log it as `CommandEntryType.Catch` and then call `manager.CurrentMode.CurrentMode.After()`. The selected-object handlers log it as `Instance` and return without calling `After()`.

The problem is the name of the local. `escape` implies the string went through some escaping step. The comments around it say the opposite: `layerType` and `reference` are wrapped in double quotes and inserted as they stand, and bools print through their default `ToString`. One comment also mentions `CommandAnalyzer.Escape`. That makes the name more misleading, because a reader may go looking for a call that never happens. Elsewhere in the project the same role is played by locals named `text` or `command`. The cast-holding local in the copy, cut and land handlers has the unclear name `intAccesser`.

I am settling on `command` for the history line. Several neighbouring handlers already use `var command = StringTable.GetString(...)` for exactly this purpose, and the value really is a command line for replay. I prefer it to `text`, which says nothing about the role. I prefer it to keeping `escape` with an added comment, because the name would still contradict what the code does. For the cast local, `dataCoreInfo` names what it is: the library seen as `IPCBDataCoreInfo`. The rename stays purely mechanical. I am not touching how the strings are assembled. The separators vary between ", " and ",", and some arguments are quoted without escaping. Changing any of that would change what gets recorded and what the parser sees on replay. That is a separate concern and should not be mixed into a naming pass.

The main risk is a name collision. In C#, a new local called `command` cannot share a scope with another `command` local or parameter, including one in an enclosing scope. Before renaming each method, I need to check that nothing else there is already called `command`. `cachedCommand` does not clash. The other thing to check is that every use is renamed together with its declaration: the declaration and the `EntryCommand` argument in each method. A missed use would fail to compile rather than misbehave silently, so the compiler catches it. I also keep the comments that describe the format, since they remain accurate.

The same pass has to cover the other handler files that use `text` for these lines, and the `intAccesser` locals in the copy, cut and create-land paths. Otherwise the inconsistency just moves elsewhere. Further files in the namespace probably follow the same pattern and still need a look.

A test should pin down that behaviour is unchanged. For fixed inputs, each handler must record the identical string. Examples are "SetRectangleDrillToPadStack 3, 100, 200, 5, 5, True" with its trailing newline, `SetReference 7,"R1"`, and `SetSelectedObjectsArrowSize "250"`. Each must keep the same `CommandEntryType`, Catch or Instance. `After()` must still be called only in the handlers that called it before. Capturing the caretaker's entries before and after the rename and comparing them gives that guarantee directly.